PrintNorroBexReceipt is hard to read and review because its local variables are named obj, obj1, obj2 and obj3. These names say nothing about what each object is: the slip report, the product booking helper, the VAS helper and the GST helper. Anyone tracing how the receipt data is built and sent to the printer has to keep checking declarations. The locals in this method should have descriptive names so the flow is clear at a glance. Printing behaviour, the data fetched, exception handling and anything visible to callers must stay exactly the same.

The method builds a NorroBexSlip report, gets booking rows through a ProductNorroBexHelper, adds VAS rows from a VASHelper, looks up the provincial GST through a GstHelper, sets the picUrl formula and data source, and prints to the default printer. Each of these objects sits in a local named obj, obj1, obj2 or obj3. That makes the later lines, such as obj.SetDataSource(dt) or obj3.GetGstByProvince, hard to follow without scrolling back. I'll rename them to slipReport, productHelper, vasHelper and gstHelper, which match their types and roles, and update every use of each.

This is a pure rename inside one method. These are locals, so nothing outside the method can refer to them and no other file needs to change. In the stretch between the VAS loop and the GST lookup I still need to check for any leftover use of obj, obj1, obj2 or obj3 and rename it too. The compiler will flag a missed one, because the old names will no longer exist. I'm leaving dt, dtv, cn_no, Printer and tempFilePath alone to keep the change focused. I'm also leaving the existing quirks untouched. Row 0 is read before the empty-table check. Only SqlException is caught. The Gst sum throws on null. The PrinterSettings object is used only to carry a name. Fixing any of those would change behaviour, and this task is only about readability.

No new test is needed for a rename. A successful build plus any existing check that a receipt still prints for a valid CN number is enough. If there is a test around this method, it should still pass unchanged, showing the same data source and printer name reach the report.